The aiming helpers `aim` and `aim2` give correct angles, but their local names are swapped: the horizontal difference is called `yDiff` and the vertical one `xDiff`. The same helper in the game class has the same mix-up. This is misleading and invites a wrong "fix" later. The names should match the axes, and the returned angles must stay exactly the same.

Right now both `aim` and `aim2` store `To.X - From.X` in `yDiff` and `To.Y - From.Y` in `xDiff`, then call `Math.Atan2(xDiff, yDiff)`. Because the swap is applied twice, this works out to atan2(dy, dx), which is correct. The vertical-line guard is correct for the same reason: it checks the horizontal difference for zero and the sign of the vertical one. So nothing computes wrongly. The only problem is that anyone reading the code would think the axes are inverted. I'm renaming the two locals to match their axes, updating the guard conditions to use the new names, and returning `Math.Atan2(yDiff, xDiff)` directly instead of going through the `tan` temporary. The identical `aim2` in the game class gets the same edit so the copies stay consistent.

I'm keeping the early guard even though Atan2 handles a zero x component on its own. When both differences are zero, the guard reaches its non-positive branch and returns -π/2, while Atan2(0, 0) would return 0. Dropping the guard would therefore change behavior for coincident points. A test should check that results don't change for each quadrant, for straight up and down, and for From equal to To.